The guild boss (WenWu/Wentao) flow test in GuildTests covers fighting and the result screen, but it never opens the guild ranking from the boss screen. A regression in the ranking panel — the ranked guild rows or the rank-reward tab read from the rank config — would go unnoticed. Extend the test so the ranking opens, shows server data and rewards, and closes cleanly.

Right now the boss test closes the result screen, pushes an inventory update, and then clicks btnclose on the boss screen. Nothing between those steps touches the rank button. The ranking is a request/response pair, 2384 answered by SC_WenWuBoss_GetSort. I want to drive it with the existing Answer helper: click "rankbtn" on the boss panel and reply with a single row (rank 1, facname Wolves, name Ann, hit 50). Then I wait until GuildWentaoRank has an instance and look up its panel, ui/uijuntuan_wtrank.xml. The test sits before the boss screen closes, so the parent panel is still live when the rank button is clicked.

The assertions should check that the server data reaches the UI and that the config is read. Row 0 of rivalList should show "Ann" in jtz_name. Clicking btn_paihang1 switches to the reward tab, and row 0 of reward_list should show "x300" in etext0. That value probably comes from config/wenwuRank.csv, and I still need to confirm it there. Finally, clicking btnclose must destroy the GuildWentaoRank instance, so a panel left open is caught before the rest of the teardown runs.